The serialization constructors of CouldNotBeParentException and CouldNotBeChildException spell their StreamingContext parameter "streamingContex", and the XML doc comments repeat the typo. It looks sloppy in generated documentation and IntelliSense, and it will probably trip spelling or naming analyzers. The parameter should read "streamingContext" in both signatures and in their docs, with no change in behaviour.

Both exception types in this file have a constructor taking SerializationInfo and StreamingContext that passes them straight to the base constructor. The second parameter is named streamingContex, and the param doc tag uses the same misspelled name, so the two agree but both are wrong. The fix is a plain rename of the parameter, its doc tag and its use in the base call, in both classes. I keep the doc tag and the parameter in step so the XML documentation does not warn about a param entry that matches nothing.

This is part of a wider readability cleanup in the classifier namespace, where vague local names like temp, n, r and bRet become meaningful ones, so the typo fix belongs with it. Renaming a constructor parameter does not change the type signature or the serialization path. It matters only to callers that use named arguments, and probably none do for a serialization constructor. No new test is needed beyond the existing build, and the build should confirm that no doc-comment warnings remain for these two constructors.